In this report window, only slot 9 and slot 10 react when a group is picked. In slots 1 to 8, choosing a group (or, in slots 3 and 6, a subgroup) leaves the car list stale or empty, so the user cannot narrow a slot to the cars of a group. Every slot should behave like slot 9. A chosen group fills that slot's subgroup list, where the slot has one. The car list shows only the matching cars, and both lists end with "Toate" selected. Picking "Toate" as the group lists every car.

Slots 9 and 10 already do this work in their own handlers. grup9 fills subgrup9 with the subgroups linked to the chosen group, and subgrup9 fills car9 with the cars of the selected subgroups. Slots 1 to 8 need the same behaviour. Only slots 3 and 6 have a subgroup combo, so the others go straight from group to cars. Copying the slot-9 code eight more times would leave ten near-identical blocks to keep in step. Instead I want one handler that finds its slot by looking up the sender in parallel arrays of group, subgroup and car combos. The subgroup array holds null where a slot has no subgroup.

The handler has two paths. If the sender is the group combo and the slot has a subgroup, it clears the subgroup combo. Unless the group is "Toate", it walks grupuri_subgrupuri for rows whose group id matches the id taken from ggdd at the group's SelectedIndex, before the first ';'. It looks up each linked subgroup's name in lst_subgrupuri and adds it. Then it adds "Toate", selects it, and stops there. Selecting "Toate" probably raises the subgroup's own change event, which refills the cars, but I should confirm that before relying on it.

Otherwise the handler rebuilds the car combo. With group "Toate" it lists every entry of lst_masini. Otherwise it looks at each subgroup row of the group and decides whether that subgroup counts. It counts when the slot has no subgroup combo, when the subgroup combo says "Toate", or when the subgroup's name matches the combo text and its id matches the row. For subgroups that count, it adds the cars from subgrupuri_masini and skips any car already in the list, because one car can belong to several subgroups. The list always ends with "Toate", which is then selected. An empty group text returns early so that clearing a combo does nothing. I still need to check how a typed group that leaves SelectedIndex at -1 would behave against ggdd.

The handler does nothing until it is attached. The SelectedIndexChanged events of grup1 to grup8, plus subgrup3 and subgrup6, must point at it, probably in the form's designer setup. I need to look there to see whether those events are wired today, and to whom. The handler relies on those ten combos being the only senders. A sender missing from both arrays would index at -1.

A test should pin down four things. In a slot with a subgroup, picking a group lists exactly that group's subgroups followed by a selected "Toate", and the car list holds that group's cars without duplicates, ending in a selected "Toate". Picking one subgroup narrows the cars to that subgroup. In a slot without a subgroup, such as slot 1, the group alone filters the cars. Picking "Toate" as the group lists every car from lst_masini.